When a group of logic elements is copied or duplicated in the graph editor, a line feeding an element's input is only carried over if it has no source connector at all. Lines whose source element is outside the copied selection get dropped, leaving the copy's inputs unconnected. Those incoming lines should be kept too.

Right now, for each input of a logic element, the code takes the connected line's RootLine. It adds that line to inputElements only if three things hold: OutConnector is null, the line is in elements, and it is not already in inputElements. The comment says the intent is to accept the line when its source connector is not among the newly created elements. But the null check only covers a dangling line. When a line starts at an element that is outside the selection, it has a non-null OutConnector and gets skipped, even though it meets the stated intent.

The fix is to widen that first condition: accept the line when OutConnector is null or when OutConnector.Parent is not in elements. I keep the other two checks, membership in elements and not already in inputElements, so lines that run between copied elements are still handled elsewhere and nothing is added twice. I expect the short-circuit on the null case to keep Parent from being read on a null connector. A test should copy a selection whose input line comes from an unselected element and check that the line is kept. It should also check that lines between two selected elements are not added to inputElements.